When the updater downloads the installation package, the local file's location is not recorded in the app's configuration. So a later start, including a resumed one, cannot learn from the config which downloaded file to use. The path should be persisted when the download is set up.

Right now the download routine builds ConfigManager.DownloadedUpgradeZipFile by combining AppContext.BaseDirectory with the setup zip name. That value only lives in memory. Nothing writes it to the exe's appSettings, so once the process ends there is no record of where the package went. I'll call ConfigManager.SaveKey with the key "DownloadedInstallationFile" right after the path is computed and before the File.Exists branch. That way the value is stored whichever branch runs: resuming a truncated file, replacing a stale one, or starting fresh. Writing it later, only on success, would lose it whenever a download breaks off, and that is exactly the case a resumed start needs it for.

In the test, after DownloadInstallationFile resumes the "cut short" file and the bytes match the server package, I'll assert something new. Reading the exe configuration with ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None) must show that key equal to the local path. This needs a System.Configuration import. I still need to check that SaveKey writes to that same exe config file.